On Android, a scale view's custom string formatter is ignored when the native control is first created. Labels use default formatting until some property changes later. The formatter should apply from the very first render, just as the other properties already do.

In the element-changed path, the renderer creates a ScaleViewNative if needed. It then calls Control.DisableUpdate(true), copies properties such as Mirror, Orientation, ShowAxis and FontSize, and calls DisableUpdate(false) so the labels are rebuilt once. StringFormatter is deliberately left out of that block. The comment there says it only reaches the native view through a later property change. So the first label build runs without the element's formatter. That is the bug.

The fix is to assign Control.StringFormatter = Element.StringFormatter inside the same disabled-update block. The formatter then takes part in the single rebuild instead of causing an extra one. I'll update both comments: the count becomes nine properties, and the StringFormatter note becomes "copied here and again on later changes". The property-changed handler probably still sets it too, which is fine. A null formatter should still mean default formatting; that needs a check in the native setter. A test should show that labels use a custom formatter on first layout, with no other property changed.